The code carries redundant noise that hides what it actually does. In MonsterObjManager, ChangeMonster builds a MonsterInfo object that is thrown away on the next line. Instantiate results are cast to GameObject even though the call already returns that type, and in other places byte values are cast to float before being divided by a float. Remove these no-op constructs so the code reads plainly, without changing any behaviour.

Right now ChangeMonster assigns a fresh MonsterTableManager.CMonsterInfo to MonsterInfo and then immediately overwrites it with the result of GetMonsterInfo for the selected world map stage. The comment even admits the first object gets replaced. Dropping that allocation changes nothing observable, provided the CMonsterInfo constructor has no side effects. I should check that before deleting it. The comment should then just say the monster comes from the selected stage. In the hit-effect and MonsterHitImage paths, `Instantiate(MonsterHitObj) as GameObject` is redundant if MonsterHitObj is declared as a GameObject. In that case the generic overload returns GameObject, so the cast can go. I need to confirm the field's type, because the cast is doing real work if it is a plain Object.

The same cleanup applies in GameMapManager and UISupporterUtil. There, `(float)r / 255f` already promotes to float because the divisor is a float, and `(GameObject)Instantiate` is redundant for the same reason as above. The expected outcome is identical runtime behaviour. A test should confirm that a stage selection still loads the same monster and motion image, that hit effects and damage images still spawn under MonsterHitRootObj, and that the color conversion still gives the same values.